When a table is paid in full, it stays open. It gets no document number and no document date, its type does not become a bill, and it can be paid again. Paid tables should be closed into the next document in sequence, and credit notes should keep their type. A table that already carries a document number must be refused. Voided tables must keep a negative number and must not take a number from the sequence.

`CloseTable` currently just returns true, and the finance path finalizes the bookings without calling it and leaves the header untouched. I am making it do the closing itself. It rejects a null table, and it rejects any table whose `Document` is non-zero, because a non-zero number means the table is already closed or voided. It keeps `CREDITNOTE` and sets everything else to `BILL`. It takes the highest document number from both the live header table and the archive, since archived tables probably hold earlier numbers, and adds one. With no numbers yet that gives 1. It then sets `Documentdate`, generates `Billingdata` and `Signature`, and saves. Both DAOs need a max-document query. The finance handler also has to call `CloseTable` after `FinalizeBookings`, which is the point where the table is fully paid.

Voiding has a latent problem once positive numbers exist. `FinalizeBookings` assigns `min - 1`, and the minimum can now be a positive bill number. That could produce another positive number, or 0 when the minimum is 1, and 0 would read as "no document". So I decrement only when the minimum is already negative and use -1 otherwise. Tests should pin five things: a closed bill gets the current maximum, a second close returns false, a voided table ends up below zero, a credit note keeps its type and takes the very next number after the bill, and a cash payment with change closes the table and refuses any further payment.